During the on-rails FTUE, a player who restarts midway can have too few coins for the celebrity quest's unlock. No shoppers come to earn the price, so the tutorial stalls. The guided celebrity unlock should cost nothing, and the test should prove it works with zero coins.

Today the star-NPC test tops coins up to exactly 500 before clicking the Unlock button on the cell. That hides the real problem. On rails, after a restart, no shoppers arrive to earn that money, so a broke player cannot finish QST_FTUE_SuperMarket_StarNpc_1. The fix is to make the guided unlock free, the same way the storehouse order and the house build are being made free. The test then has to drain coins to zero rather than supply them. That means removing the current coin count through InventoryHelper.Currency.Remove, then clicking Unlock and checking that the quest completes. A comment should explain why zero coins is enough.

One edge case matters. The panel is opened during the first celebrity quest, before the guide starts _1. So the cell's free price probably has to key off the current quest's id prefix and whether _1 is still unfinished, not just off _1 being running. The displayed cost and the deducted cost should use the same value.